The Network Health Check window's in-progress text for the TCP and UDP rows does not say which port is being checked. Users should see the port number while the check runs, as they probably already do once each row finishes. That way they know what to open on a firewall if the check fails.

When the health check starts, the view controller sets each row to its in-progress text and an unknown colour. The TCP and UDP rows take CONNECTION_IN_PROGRESS_TCP and CONNECTION_IN_PROGRESS_UDP straight from LocalizedStrings, so no port appears while the probe runs. The finished messages, such as "TCP port 4172 is reachable.", probably already name the port. I want the running text to match. I'll pass the strings through string.Format with the view's PORT_TCP and PORT_UDP, not hard-code a number into each localization. That keeps one source for the port and lets translators place it where their grammar needs it.

The localized in-progress strings probably need a {0} placeholder in every language, and that still needs a look. Without it, string.Format returns the text unchanged and the port silently goes missing. A stray brace in a translation would throw instead. A test should open the health check and pin the port number in the TCP and UDP rows' text, so a missing placeholder gets caught.